Two end-to-end tests, the endless-run result test and the treasure-map run test, reach their runs by calling UI command handlers and context methods directly: IntoWujin, ToGo, InToGame and a FindGem item's OnClickBtn. That bypasses the real buttons, so broken button wiring in the main, glory shop, find-gem or open-prop screens would go unnoticed. These tests should drive the game the way a player does, by clicking the actual on-screen buttons.

Today AnEndlessRunEndsInItsResultWithRecordAndGlory enters the endless mode with "command Main.IntoWujin" and "command GloryShop.ToGo", then calls ContextMgr.Instance.OpenProp.InToGame() directly. The find-gem run test does the same with "command Main.IntoFindGem", FindGem.Items[0].OnClickBtn() and InToGame(). None of this goes through a Button, so a missing or wrong binding in the scene would not fail these tests. In the scene setup the main screen's btnwujin and btnfindgem are probably not bound yet, and neither are GloryShop ToGo, OpenProp ToGame or the FindGem item list. I need to add those bindings there, treating FindGem and OpenProp items as lists built from an ItemsTemplate. That should give paths like Items/Item0.

Then I can replace each step with a "click" on the real path: btnwujin, then GloryShop/ToGo, then OpenProp/ToGame. The find-gem flow is btnfindgem, then FindGem/Items/Item0, then ToGame. The rest of each test stays the same: the frame loop that waits for isStartRun, and the coin and section assertions after it. Clicks that fail to resolve a path or reach a handler should fail the test loudly. The tests then pin down that each button really reaches its handler, in the order a player would press them.